The screenshot cropping code in ScreenshotManager stores the crop height in a variable named y2. The name reads like a second coordinate, not a row count, so it is easy to misread when computing start rows or sizing the output texture. Rename it so the code says what it holds, with no change in behaviour.

The cropping block sets y2 to a third of screenshotT.height. It picks startY from the quadrant value, with a branch for quadrant above 2.1 and a fallback to 0. Then y2 is used as the height passed to GetPixels, as the height of the new Texture2D, and in a debug log that already labels it "height". The comment above also describes the value as the crop size: a third of the image height. A name like y2 suggests the end row of a region, as in a y1/y2 pair. A reader could assume GetPixels gets an end coordinate when it actually gets a block height.

I'll rename it to cropHeight and update every use in this block: the log line, the GetPixels call and the texture constructor. The arithmetic stays the same, and so does the Screen.width versus screenshot width assumption. I still need to check that nothing outside this block refers to y2. No new test is needed beyond confirming the cropped output is unchanged for the same input.